Two problems in the main price list service. An export that fails partway can leave the global page-size limit lifted for every later request, and while an export runs, other callers can fetch pages far beyond the usual maximum. The Excel import is also unreliable. A file that names the same service twice is only rejected in some cases. A service newly added to a list by import loses its printable and active settings. The export should leave the limit alone, duplicate rows should always be refused, and imported entries should match their service.

Right now ExportAsync lifts the static LimitedResultRequestDto.MaxMaxResultCount to Int32.MaxValue. It then runs GetListAsync and the service query, and only after both does it set the cap back to 1000. Nothing guards that reset. If GetListAsync throws, for example on a sorting value naming a column that does not exist, the cap stays at Int32.MaxValue for the whole process. Even when the export succeeds, the cap is a static shared by every request, so a concurrent list call can ask for any page size while an export is in flight. A try/finally would fix the first case but not the second. The export only needs its own input.MaxResultCount set high. It calls GetListAsync in process, so the request-level cap probably does not apply to that call, though I want to confirm that validation really only happens at the HTTP boundary. So I stop touching the static entirely and keep only the per-input override.

The import loops over the sheet with Parallel.ForEach, collecting into a ConcurrentBag. CheckIfServiceIsDuplicated uses Contains, which relies on entity equality. That catches a repeat of an entry already on the list, because the same instance comes back. But each row for a service new to the list builds a fresh entity, so two such rows never compare equal and both get saved. I want to compare by Service.Id instead. Once the check becomes a scan followed by an add, running it in parallel is a race: two rows for the same service could both pass before either is added. The rows are few, and the real cost is the single save at the end, so I switch to a plain foreach. The ConcurrentBag can stay; it just no longer needs to be concurrent.

The mapping that builds a new entry copies Taxable, Discountable and PreAuthorization from the service. It also needs to carry the service's printable and active flags, with the entry not marked as a profile, so that a freshly imported entry reads like its service.

Edge cases matter here. A row with an unparsable id still falls to Guid.Empty and must still fail with the "does not match any existing service" error. The duplicate check has to fire whether the repeated service is already on the list or new to it. Because nothing is written until after the loop, a refused file must leave the list untouched.

For tests, I want three things pinned. First, an export with an unknown sorting column fails, and afterwards a list request with MaxResultCount of 1001 is still a BadRequest. Second, a service created printable and active and then imported shows up with printable true, profile false and active true. Third, the existing refusal test should be extended: two identical rows for a service not yet on the list return Forbidden with a message containing "same service more than once". The list should still hold only its original entry at price 10, which is stricter than looking the price up by name. The localized text behind CannotImportDuplicateServices needs a look to confirm it contains that phrase.